When no menus are open, a mouse click on a command bar is swallowed by the message filter. The bar itself never receives it, so its normal click handling doesn't run. The filter should still set the current link and park the bar, then let the message through to the bar.

In the branch where no menus are open, the filter calls BarFromPoint with Cursor.Position. If a bar is hit, it sets BarAddIn.CurrentCL to the hit link and calls ParkOnBar when that link isn't null. It then sets handled to true. That last step is the problem: every click on any bar stops in the filter, including clicks on empty bar areas where no link was hit. The bar's own mouse processing is bypassed, so whatever it does on button down or drag never happens. I'll stop marking the message handled and keep the CurrentCL and ParkOnBar bookkeeping, since that bookkeeping is still wanted. I'll also reword the comment to say the message reaches the bar.

One risk needs a check. The bar now sees the click after CurrentCL has already been set. Its own handler probably also sets the current link or parks, so I need to confirm that doing this twice causes no flicker or repeated activation. I'll also look at the code that consumes handled, to be sure no path depended on it being true for a bar hit. A test should click a link on a bar with no menus open and assert that the link becomes current and the bar's click handling still fires. It should also click an empty bar area and confirm the message passes through.